The backend still carries its old product identity. Namespaces begin with GalvoVan, and comments, method names, the DbContext and even a storage folder name refer to BRILETRO or Briletro. The product is now BEAS, and the root namespace should be BeasBusiness. Anyone reading or extending the auth repository, the session renewal service, or the attachment and personnel services runs into the stale names, which causes confusion about what the system is. The wanted outcome is that every reference across the codebase uses the new name consistently. The code must still build, and behaviour must stay the same.

The auth repository interface today lives in GalvoVan.Services.Repositories.System.Auth and imports GalvoVan.Models.Auth and GalvoVan.Models.SBOCommon. Its doc comments talk about "the BRILETRO user", the SBO_Common.BriletroAttach table and "the BRILETRO metadata database". Two of its members carry the old name: GetBriletroSetupValueAsync(string code) and GetBriletroDbVersionAsync(). Nothing here is broken at runtime. The need is purely a rebrand to BEAS with a BeasBusiness root namespace, and it has to land everywhere at once or the solution will not compile.

I'm doing a straight rename rather than adding aliases or keeping the old method names as obsolete forwards. The interface is internal to this backend, so no outside callers need a transition period. Keeping both names would just leave the confusion in place. So the interface methods become GetBeasSetupValueAsync and GetBeasDbVersionAsync, and their signatures and return types stay the same. The comments now say BEAS and BeasAttach instead. Whether the table BriletroAttach itself is actually renamed in the database is something I still need to check in the implementation's SQL. If the query text still names the old table, renaming it there would break reads. The comment should not promise a rename the data layer hasn't made.

The ripple is wide. ISessionRenewalService moves namespace and gets its comments reworded. AttachmentsService and AttachmentRulesService call the renamed setup method for AttachmentsPath, AttachmentsMaxSize, AttachmentsAllowedExtensions and AttachmentsBlockedExtensions. BriletroDbContext becomes BeasDbContext, which touches PersonnelEditRightsService and probably DI registration and other services. One change is not cosmetic. AttachmentsService's StoreFolderName goes from "briletro-web-attachments" to "beas-web-attachments". Files already stored under the old folder would no longer be found, so existing deployments probably need the folder moved or migrated. I'll flag that.

For tests, the important thing is that behaviour doesn't drift. Setup values still resolve by the same Code keys, the DB version health check still returns a value or null on error, and edit-rights replacement still saves as before. Beyond a clean build, a test should check that the attachments store path resolves to the new folder name, and that existing test doubles of IAuthRepository are updated to the new method names.